The banner carousel on the Dossier main page, and on the other module main pages, stays empty when the banner list loads after the view has bound, because the view is never told the list changed. Also, one malformed banner image path crashes loading instead of just missing its picture.

Right now MainViewModel is a plain class. LoadBanner runs as async work and assigns MyItemsSource only after the service call returns. Because nothing raises a property change, a view that has already read MyItemsSource keeps the old value, and the carousel stays blank. The existing comment next to the assignment admits this. Each banner's image is also built with new Uri(str). A path that does not form an absolute URI, even after App.FileUrl is prepended, throws in the middle of the loop, so the whole list is lost.

I'll make the class derive from Helper.ObservableObject. After the single assignment I'll raise OnPropertyChanged(nameof(MyItemsSource)). I'm not reworking MyItemsSource into a full notifying setter because the other module view models share the same shape and get the same fix, and the assignment happens in only this one place. I'll also swap the constructor for Uri.TryCreate with UriKind.Absolute, so a bad path just leaves Source null and the other banners still load. The comment needs updating too.

A test should check two things: that PropertyChanged fires for MyItemsSource after the load, and that a malformed banner path gives a null Source without throwing.